In HitObject, the local holding GetVelocity(direction) is called velocity, but it is only a per-axis step that scales the collision probe. The name hints at speed or frame movement, which misleads readers of the bounce logic. The local should be renamed to say what it is, with behaviour unchanged.

HitObject takes GetVelocity(direction) as a unit step per axis. It scales that step by 20 to build a probe segment from twenty steps behind the bullet to twenty steps ahead, and passes the segment to IsCollision against the rectangle. The comment above already speaks of a "step" and a "diagonal step", so the local named velocity contradicts its own comment. It also reads as if it might be the bullet's real speed. I am renaming only the local to step. GetVelocity keeps its name, because it probably has other callers and renaming it would reach beyond this cleanup.

The arithmetic stays exactly as it is: position minus step times 20, and position plus step times 20. GetReturnDirection and the None check that keeps the current heading do not change either. The same naming pass covers a sprite-facing movement delta and a boolean in SetNotFound, all purely cosmetic. No new test is needed, but any existing bounce tests should pass unchanged.